Callers of the project's tween library have to write the doubled, clumsy form Tween.Tween.Value and Tween.Tween.Stop, and they also need a using Tween directive. The library should be callable as plain Tween.Value, Tween.Delay, Tween.Stop and so on from any script. That makes call sites shorter and keeps every script consistent in how it names the library.

Right now the tween code lives in a namespace called Tween, and inside it a class also called Tween. So LoadingScreen has to write Tween.Tween.Stop(canvasGroup) and Tween.Tween.Value(0.5f, 0). Because the namespace and the class share a name, a bare Tween.Value would resolve to the namespace. I want callers to write Tween.Value and Tween.Stop. Renaming the class would only move the awkwardness somewhere else. Instead I'm making Tween a global static partial class and nesting the tween types inside it: Base, TweenFloat, TweenVector3 and the rest. The namespace goes away.

In LoadingScreen that means dropping using Tween and writing the calls with a single Tween prefix. The fade-in and fade-out behaviour stays as it is. Files that used the nested types through the namespace import also have to change. For example, BookGlow now spells out Tween.Base. Other call sites probably need the same edit. A compile of the whole project is the real test. Beyond that, a check should confirm that Tween.Stop(canvasGroup) still stops a running fade before the new one starts.